The stats manager repeats the level layout as bare numbers. Each zone has 8 levels, there are 4 zones, and 32 levels in total, and these values appear directly in the per-zone hoop and star counts, in the mapping from a level id to its zone and slot, in building the default save data, and in the unlock-everything progression. Changing the layout later, for example adding a zone or more levels per zone, would mean finding and editing every copy without missing one. The layout should be defined once, so all of these stay consistent with each other.

Right now StatsManager repeats 8 as the number of levels per zone. ZoneHoopsCollected and ZoneStarsCollected use it to pick the index range, the save-loading code that maps a LevelId to a zoneId and levelInZone divides and multiplies by it, and the default-save builder uses it as its inner loop bound. The outer loop in that builder uses 4 for the number of zones, and the method that unlocks everything sets _savedProgression.Level to 32. All of these encode one layout, and nothing connects them. If one copy changes and another does not, the zone sums read the wrong slice and loaded levels go into the wrong zone arrays.

I'll define ZONE_LEVELS, ZONES and TOTAL_LEVELS as class-level constants and replace each literal with the matching name. The cleanest choice is probably for TOTAL_LEVELS to be ZONES * ZONE_LEVELS, so it cannot drift from the other two. I'm only renaming the literals and keeping the expressions as they are. The arithmetic `(LevelId - 1) / ZONE_LEVELS` keeps the 1-based level id convention, and `zId * ZONE_LEVELS` keeps the zero-based zone index. I'm leaving `_savedProgression.Zone = 3` alone. It is really ZONES - 1, but it is a zone index rather than a count, so I'll flag it instead of folding it in now. The zone switch inside the builder still has one case per zone, so adding a zone later will need a new case there anyway. The constants don't remove that work, and I shouldn't pretend they do.

Behaviour should stay exactly the same. A test should check that the default save has ZONES * ZONE_LEVELS entries with ids 1 through TOTAL_LEVELS. It should check that the last level of zone 0 and the first level of zone 1 map to the right zoneId and levelInZone. It should also check that ZoneStarsCollected for a zone sums exactly that zone's slice.